The RFI reopen and close routines call CSQLManager.MakeParm with named arguments (dataSet, sFieldName, DataTypes, sFieldValue, Operator) that other callers in the project suggest MakeParm does not have. If so, C# will not resolve these calls and the project will not build. The same happens for the call that marks the conversation type as a status change. Each call should use MakeParm's real parameter names, so the code builds and still sets the same fields, types, values and operators. Reopening and closing an RFI must behave exactly as they do now.

Reopening an RFI fills a DataSet through repeated CSQLManager.MakeParm calls. It sets RFI_STATUS to Reopened, plus INT_REV_NO, REVISION, REOPENED_BY, REOPENED_ON, LAST_EDITED_BY and LAST_EDITED_ON. After that it checks that the first table has rows before it queues the update on rfi_hdr. A second block uses a fresh DataSet to set CONVERSATION_TYPE to ChangedStatus. The close path sets RFI_STATUS to Closed, plus CLOSED_BY, CLOSED_ON and the two last-edited fields, and does not touch the revision. Every one of these calls passes arguments by name, using dataSet, sFieldName, DataTypes, sFieldValue and Operator.

Those names do not match the names other MakeParm callers now use: oDataSet, strParameter, oDataType, strValue and oDBOperator. C# checks named arguments against the parameter names at compile time. A name that does not exist is an error, not a warning. So this file probably does not compile against the current CSQLManager. The same problem shows up across the project. CDiagnostics, CTools, CUtility and CSecurity take roBaton rather than baton. CheckSecurity, GetFieldValue, AddInputDataColumn and ValidateInputDataTable have also changed their parameter names. The fix is the same in each place: match the caller to the signature.

I could drop the names and pass the arguments by position, since at least one snag-list caller already calls MakeParm that way. I would rather keep the names and correct them. Several of these arguments are plain strings, namely the field name and the value. If someone reorders the signature later, positional calls would keep compiling while quietly swapping field and value. Named calls would fail at build time instead. Named calls also make each long block easier to scan. Changing the signature back to the old names is not an option, because other callers already use the new ones.

The change must affect only the argument labels. Each call still passes the DataSet with ref, because MakeParm adds to it and the later Tables[0].Rows.Count checks depend on that. Every value stays the same: the status GetHashCode strings, iNewRev, sRev, moBaton.iUserId, tools.GetDate(), and the DataTypes members INT, STRING and DateTime. The operator stays DBOperators.Equal. Other files in the project use DBOperators.EqualTo and EQUALS, and DataTypes.Numeric, Text and NUMERIC, so the enum member names in this file still need a look. I will not change them here unless the build reports them as unresolved. The conversation-type block still starts from a new DataSet before its single call.

This file is not the only one to update. Any remaining callers of MakeParm, or of the other renamed methods and constructors, that still use old labels need the same correction. A project-wide search for the old labels, such as sFieldName:, sFieldValue: and baton:, should find them.

The first test is that the project builds. Beyond that, a reopen test should check that the hdr update gets queued with RFI_STATUS set to the Reopened value, the new INT_REV_NO and REVISION, and the reopener and edit fields filled in. It should also check that the conversation type changes to ChangedStatus. A close test should check for RFI_STATUS Closed with CLOSED_BY and CLOSED_ON set, and confirm that no revision field is written. Both tests should confirm that the first table of the DataSet is non-empty, so the update statement is actually queued.